When a licence is bought or renewed in the law screen, the amount taken from the corporate account and entered as the licence outgoing on the balance sheet can differ from the price shown before buying. The player should pay exactly the quoted price for the term being bought.

In the purchase handler of LawGUIHelper, I record the buy date from Timeline and extend rLicense.nYear by nLicensingTimeInYears. Only after that do I subtract rLicense.fActualPrice from GameData.Instance.CorporateAccount and add it to OutgoingsLicenses on the last balance sheet. fActualPrice probably depends on nYear, for example a price that scales with the licence year. If so, reading it after the year has moved forward charges the price of the next term rather than the one the player saw. That would explain the mismatch.

Rather than caching the price in a local first, I move the nYear extension so it happens after both cash lines. That keeps the order simple: charge, book the cost, then advance the term. It also keeps the account deduction and the balance-sheet entry reading the same value. The buy-date fields stay where they are, and m_kSelectedLicense is still cleared afterwards. I still need to check whether fActualPrice has other callers that expect the new year. A test should buy a licence and check three things: the account drops by exactly the price shown beforehand, OutgoingsLicenses rises by that same amount, and nYear ends up advanced by nLicensingTimeInYears.